When an item's basic info is saved from the detail pane, the save overwrites things that were changed elsewhere while the pane stayed open. An upload can set the kind and iid, and a move can set the shop category, and the save reverts them. A save on an item that has since been deleted brings it back. A save should keep those outside changes and should do nothing if the item no longer exists.

Today the pane keeps its own copy of the item and writes every column back on save. If an upload or move changes catelogtype, iid or the shop category in the database after the pane loaded, a later title edit puts the old values back. The pane also always drops the type-3 category and re-adds whatever the combo shows, so a shop category given by a move or drop is lost. A deleted item probably gets its item_cat rows written again.

In Item.Update I'll reload the stored row first. If it is gone, I return. Otherwise I copy over the columns the pane never edits: catelogtype, loc_prev_type, item_status, iid, item_rootid, xb and item_picture. In ItemDetail I'll remember the shop category as loaded and replace it only when the user changed the combo. Reloading at save time is cleaner than teaching every mover to tell the pane.

The test changes kind, iid and the shop category behind the pane, then saves a new title, and expects "3|9|再改|特价". It then deletes the item and its item_cat rows, saves again, and expects item_cat to have no rows.